When saving a group's records to the temporary device database fails — for example because another connection holds a write lock on that SQLite file — the save still reports Success. The error is swallowed in the exception handler, and the export-done progress event fires as if nothing went wrong. Callers then go on syncing a device database that is incomplete. A failed save should report Failed so the caller can stop or retry.

In the services code, SaveRecordsToTemporaryDatabase wraps its work in a try/catch/finally. Some exceptions are rethrown, but when the handler swallows an error, control leaves the catch and falls through past the finally. It then reaches the code that raises OnSecondaryProgressBarEvent with ETaskActions.ExportDone and returns Success. A comment there even says so. So any swallowed error, such as a database-locked failure, looks like a successful export.

The smallest fix is to return ResultCodes.Failed from the catch block right after the rethrow check. The finally still disposes the transaction, and the exceptions that are rethrown still propagate. The completion event and the Success return then only happen on the path that did not go through the catch, and the comment describing the old behaviour should go. I could instead set a flag and check it after the finally, but returning early is clearer and keeps the fake "done" progress event from firing. Other callers that relied on the event arriving after a swallowed error probably need a look.

For the test, I open a separate SQLiteConnection to a fresh device database file and hold a transaction open while saving the group's CardSource records into it through a SqliteConnectionInfo. That should make the save's own writes fail. The test checks that the result is Failed. Afterwards it calls SQLiteConnection.ClearAllPools so that File.Delete can remove the temp file, since pooled handles would otherwise keep it locked.